On the hardware type / lane configuration form, saving fails or stores the wrong text when the description contains an apostrophe or a backslash. A name like "Driver's booth" breaks the request payload that goes to the server, both when inserting and when updating an entry. Users should be able to enter any description, including apostrophes and backslashes, and have it saved exactly as typed. The same problem exists on the other master-data forms that build their payloads the same way, and they should all behave consistently.

Right now the save routine builds `jsonData` by hand as a string that uses single quotes around every value. Only `ID` goes in unquoted. For both `OperationType` 1 (insert) and 2 (update), `laneConfig` is pasted straight between the quotes around `Description`. If the user types an apostrophe, the quoted value ends early and the rest of the text becomes stray tokens. If they type a backslash, the server's parser probably reads it as the start of an escape sequence. Either way the request fails or the stored description is mangled.

I'll keep the hand-built string rather than switching to `JSON.stringify` on an object. The server side and `SaveUpdateData` are written around this single-quoted form, with the ID unquoted. Changing the format on every screen would be a much wider and riskier change than the bug calls for. Instead I'll define a small local escaping helper next to the other field reads. It doubles backslashes first and then prefixes apostrophes with a backslash. The order matters: doing apostrophes first would double the backslashes that were just inserted. I still need to confirm that the server's parser accepts `\'` inside single-quoted strings. I expect it does, but it needs a look.

I'll apply the helper only to the free-text `Description`, in both the insert and update payloads. The other values come from hidden fields, dropdowns, radio buttons and the down-time box, so they shouldn't contain these characters. The duplicate-check comparison against `localStorage.item` must keep using the raw `laneConfig`, because the stored description is unescaped. Comparing escaped text would wrongly turn the check back on for an unchanged name. The helper calls `replace`, so `laneConfig` has to be a string; it presumably comes from a `.val()` read, which should hold. The other master-data screens (lane operation, card type, incident type, pass type) build their payloads the same way. Each of them needs the same helper on its free-text fields. On the pass type screen, the comment saying values go in unescaped also needs correcting.

A test should save a description containing both an apostrophe and a backslash, such as `Driver's \ booth`, first as an insert and then as an update. It should check that the request succeeds and that the stored value reads back exactly as typed. It should also check that re-saving an unchanged description with an apostrophe is still not flagged as a duplicate.